Procedural and method type declarations (for example "TFoo = procedure(x: Integer) of object;") are not parsed correctly today. The shared parameter-list parser insists on a closing semicolon right after the signature. For a delegate type, though, an optional "of object" can follow before the semicolon, and the type section reads that semicolon itself. Delegate type declarations need to parse cleanly, with and without "of object", and report no spurious errors.

ParseParameterList encodes its mode in the kind argument. 0, 1 and 2 give the result requirement, and adding 3 marks a property signature. At the end it demands a semicolon through CheckUnitFeature with SemiColonExpected, unless it is a property that is not sitting on a semicolon. A delegate type's signature is followed by an optional "of object" and then the semicolon, which the type section handles. So the method path reports SemiColonExpected on "of", or it swallows a semicolon the caller still expects. I extend the same offset scheme rather than adding a parameter: a kind of 6 or more marks a delegate. I take the 6 off first, and the existing property and result logic then works on the remainder unchanged. For a delegate I skip the trailing semicolon check entirely.

The type parser, which is not in this file, has to pass kind plus 6 and consume "of object" and the semicolon itself. It also now checks Assembly through SoftToken, probably so that the word can still serve as an identifier. Tests should cover a procedure type and a function type, each with and without "of object". They should also confirm that ordinary methods still report a missing semicolon and that property signatures behave as before.